The data model types, such as TableKontrCen, now live in the LannoDex namespace instead of MelvoNia.Model. Code that still refers to the old namespace no longer resolves these types and the project does not build. Every reference needs to point to the new location.

This class in MelvoNia.iBrows_251_294 imports MelvoNia.Model and names MelvoNia.Model.TableKontrCen three times by its full name. The first two are the declared type and the field initializer for tableKontrCen. The third is the reset inside the dbInit branch, where TableDataRow is set to TABLE_ROW_NOT_LOADED before the data source is rebound to parentTask.DataSourcetableKontrCen. Since the model now sits in LannoDex, the using directive alone is not enough. All three fully qualified names must change as well, or they keep pointing at a namespace that no longer holds the type.

The other option is a using alias that maps MelvoNia.Model to LannoDex. I'm not taking it, because it would hide the move and leave stale names around. The surrounding namespace stays MelvoNia.iBrows_251_294. Across the project, the other using directives change the same way. This includes the MelvoNia.Model.NetTable sub-namespace, and some files also move from MelvoNia.Main_Program and MelvoNia.AllPrograms to the EMat equivalents. The check is a clean build and a search that finds no MelvoNia.Model references left.